The stability parameters of a calculation cover only things like the dike table height, so users can't set up how a stability design should adapt the dike. They need to give the factor and crest width that define the calculation zones, choose whether the design adds a shoulder found with slip circles or flattens the inner slope step by step, and give the slope range and step for that. They also need to optionally supply new dike dimensions: top width, slopes, shoulder slopes and height, ditch distance and ditch shape.

The class right now holds a few stability values such as DikeTableHeight, which is marked with a Length unit, and a ModelFactors object that is kept out of the property grid by Browsable(false). Nothing describes zones or design adaptation, so a design project has no place to store how the dike may change. Because these are plain settings, I add auto-properties to the same class and don't build a separate object. They then show up in the property grid next to the other stability values and serialize with them. The method choice goes in a new StabilityDesignMethod enum with the values Circles and SlopeAdaption.

Every optional new dimension comes with a Use… bool: one flag per value, and one flag shared by the three ditch values. That way "not given" can't be mixed up with a real zero. Widths, depths and distances get the Length unit attribute, but cotangents, slopes, fractions and the ditch angle do not. The defaults need to be sensible: a ForbiddenZoneFactor of 1.0, a rest-slope crest width of 3.0, and slope adaption from 3.0 to 6.0 in steps of 0.5. The design code will probably have to loop from start to end using the step, so a step of zero or an end below the start is worth guarding there. I still need to check whether persistence and the UI's visibility logic cover the new properties, for example hiding the slope-adaption values when Circles is chosen. A test should confirm the defaults and check that a Use… flag left false leaves the paired value ignored.